The terrain tests only cover an activator pressed by the character walking onto it. Nothing checks an activator that already has a box on it when the platform loads. Its door should be open at load and open again after a reset.

Today `ActivatorTogglesItsDoorWhileSomethingStandsOnIt` builds a single activator A1 linked to a closed door D1. It checks that the door opens while the character stands on A1 and closes when the character leaves. The case that breaks easily is state at load: a box already sitting on an activator, then the platform being reset. No test covers it. The layout text also has no way to put one object on another's cell, because a box and an activator are separate letters in the grid. So I add an `on B1 A2` layout command in the layout loader. It copies A2's x and z onto B1's IsoTransform and keeps B1's own height. I prefer this to a new combined grid letter, which would multiply the tile kinds.

I extend the grid with a second activator A2, linked to a closed door D2, and a box B1 placed on A2. The test first asserts that D2 is already open at load, before any move. After the existing D1 checks, it clicks ResetButton and runs for 2 seconds. It then walks Up, Left, Up and expects the character at "2,1". That cell is probably only reachable if D2 opened again after the reset. This pins down both the initial activation and the reset path. The coordinates in the new grid need care, because the character's path depends on them.